The service method that builds the per-day sales summary by product type is hard to read and review. Its locals carry meaningless names such as i, str3, str4, table2, row3 and table4, so it takes real effort to see which value is the type depth taken from the condition, which is the per-provider date expression, and which holds the collected type ids. I'd like the locals to have descriptive names so the method can be understood and changed safely. The SQL it generates and the rows it returns must stay exactly the same.

The method cleans the incoming condition string and splits it on commas. It reads the second part as an integer that defaults to 1, and today that value sits in a local called i. It then picks a date-truncation expression based on the data provider: convert(date, …) for mssql, date(F.`DateTime`) for mysql, and date(F.[DateTime]) otherwise. That goes into str3. Next it builds a comma-separated list of product type ids in str4. For depth 1 the list is "-1". For depth above 1 it holds the top-level types, those with ParentId=-1. For depth above 2 it holds their direct children. After that it opens the grouped subquery, adds Year, Month, Day and SumProductsNum columns, and fills them row by row. Each row with a non-empty Id also gets a count query for that product type over that row's day.

Nothing here is broken in behaviour. The trouble is that the names give no hint of meaning. Two values are read far from where they are set: str3 goes into both the SELECT list and the GROUP BY of the subquery, and i drives two separate depth thresholds. The intermediate tables and rows (table2, table3, row2, row3, table4, time2) make the nested loops hard to follow. That is the entire need. It is naming only.

I'll rename them as follows. conditionParts and typeLevel replace the split array and the depth. dateExpression replaces str3. typeIds replaces str4. topTypes, parentIds, parentId, childTypes and childType cover the hierarchy walk. saleRow, nextDay and daySales cover the per-row loop. I'm deliberately not going further, for example pulling the hierarchy walk or the provider switch into helpers, or turning the string-built SQL into parameters. Any of those would change structure or the emitted SQL. Mixing that into a rename would make it much harder to confirm that nothing changed. In the code I'm touching, typeIds is built but I don't see it feed into the query. I'll leave that alone, but it deserves a separate look.

The main risk with renames in C# is name clashes in nested scopes. The method already uses table, row, time, start, end, _condition and _from. The names I pick must not shadow any of these inside an enclosing block. The outer loop over topTypes keeps row, and the per-row loop becomes saleRow, so the two don't collide. Because the nested child loop becomes childType, nothing reuses row. nextDay doesn't clash with time. Every occurrence of str3 has to change together, including the GROUP BY concatenation. If one were missed, the build would fail rather than behave differently, which is reassuring.

String literals stay byte-for-byte identical. That covers the column aliases, the ParentId filters, the ParentIDList like pattern and the RowCount alias. The DataTable column names Year, Month, Day, SumProductsNum, SumActualPrice, ProductTypeId and Id also stay as they are. Nothing outside this method is touched, since only locals are renamed.

A test should capture the same result for a fixed condition before and after, and compare them. It should use a depth of 1, 2 and 3 and at least one day with orders. It should check that the generated subquery text is identical for each provider branch. It should also check that each returned row has the same Year, Month and Day, the same SumActualPrice rounded to two places, and the same SumProductsNum count.